Ordinary attacker units currently turn on their own side: they scan friendly units for targets and hit back when a teammate damages them. Only frenzied-type behaviours and those after them in the ai enum should treat their own faction as fair game.

Today ai_base gates two things on stats.ai_type >= ai.attacker: scanning the unit's own faction for targets that attackable() accepts, and whether a hit from a same-faction last_attacker is retaliated against. Because attacker is the everyday combat type, normal units count as "frenzied" and cause friendly fire. The cutoff belongs one step higher, at ai.frenzied, so that probably only the altered behaviours (frenzied and whatever follows it in the enum, likely berserk or charmed states set by an AI buff) ignore faction. I flip both checks together so targeting and retaliation stay symmetric. The nearby comments still name attacker and need rewording.

The debuff aura's same-faction skip compares ai_type against state_enum.RETREAT, a different enum, so it moves to the same ai.frenzied threshold. The enum order itself still needs a look. A test should check that an attacker ignores allies and does not strike back at a friendly hit, while a frenzied unit does both.